Stopping the pipe server while it is still waiting for a client, or in the middle of a read, makes the pending async callback throw. Disconnecting or closing the stream ends the outstanding operation with an exception that nothing handles. Shutting the server down while it is idle or mid-read should be quiet and orderly, with no stray exceptions from background callbacks.

Today `ConnectionCallback` calls `EndWaitForConnection` and `ReadCallback` calls `EndRead` without any guard. The stop path, which first checks `_Disposed`, disconnects `ServerStream` if it is connected and continues from there. If a `BeginWaitForConnection` or `BeginRead` is still pending when that happens, the callback fires and the End call probably throws, likely an ObjectDisposedException or IOException. Because this happens on a thread-pool callback, the exception escapes unhandled. The state object already carries `ExternalCancellationToken`, and the class owns `_CancellationTokenSource`. So I will cancel that source at the top of the stop method, before touching the stream, and presumably the state's token comes from it. That ordering matters: the flag has to be visible before any callback can observe the torn-down stream.

In both callbacks I will wrap the End call in a try with an exception filter on `IsCancellationRequested` and simply return. I prefer the filter to a blanket catch. Genuine failures while the server is running still surface instead of being swallowed, and the check costs nothing. Returning early also stops `ConnectionCallback` from issuing a new `BeginRead` on a dead stream. A test should start the server, stop it without connecting a client, and assert that no unhandled exception occurs. A second test should do the same with a client connected but not writing. I still need to check that the state's token really is linked to `_CancellationTokenSource`.